In the serializer's collection readers, every map and list reader names its local collection `obj`. The same name is used elsewhere for the object being deserialized. As a result, a reader skimming these helpers cannot tell at a glance whether a method is filling a dictionary, filling a list, or populating a message instance. I want these readers to use names that say what kind of collection they build, with maps and lists named distinctly. Behaviour must stay exactly the same: the same wire reading, the same duplicate-key failure, and the same returned collections.

Each reader, such as ReadDictionary_System_String_ProtoData_ or ReadList_System_Int32_, follows one shape. It allocates a collection into a local called `obj` and captures `reader.FieldNumber`. Then a do/while loop reads one entry, either inline or wrapped in a StartSubItem/EndSubItem pair. Each entry is added to `obj`, and the loop continues while `reader.TryReadFieldHeader(field)` returns true. Finally the method returns `obj`. The dictionary variants call `Add` rather than the indexer, and a comment explains why: a repeated key throws instead of silently keeping the last value.

The problem is readability, not correctness. `obj` is a generic name that, in a serializer like this, most naturally means the message instance under construction. The message readers probably take a `null` target argument and fill an object of that kind. Sharing the name makes the collection helpers look like message readers at a glance, and it hides the one real difference between the two families: keyed insertion with duplicate rejection versus ordered append.

I'll rename the local to `map` in every Dictionary reader and to `list` in every List reader. I considered more specific names derived from the element type, such as `terrainTypes` or `visitors`. Those would have to be invented per method, and they would drift from the uniform pattern these methods clearly share, which makes the family harder to scan or regenerate. Two names, one per collection kind, keep the methods identical in shape except where they truly differ. I'm also leaving `tmpEntity`, `kvp`, `token` and `field` alone. They already describe their roles, and changing them would widen the edit with no gain.

I need to be careful that the rename is complete inside each method: the declaration, the `Add` call and the `return` all have to change together. A missed occurrence would fail to compile rather than misbehave, so the compiler catches it. I have to avoid collisions too: neither `map` nor `list` is used as another local or parameter in these methods, which only take `reader`. The list readers keep `new List<T>(0)` and the dictionaries keep the parameterless constructor, so capacity behaviour is unchanged. The existing comments should stay put. They describe the precondition that the first header has already been read and the loop takes at least one value, plus the sub-item difference between terrain types and hero types. None of them mentions the variable name, so no comment text needs editing.

Nothing outside these private static helpers refers to their locals, so no callers change. The generated writers and the message readers stay as they are. If the code is ever regenerated from a template, the template would probably need the same naming, and that still needs a look. The key-value-pair readers between the two blocks already use `key` and `value` and return a new KeyValuePair, so they need no change.

Since behaviour is meant to be identical, any test should pin down output, not names. A round trip of a message holding one of these maps, say string to int, should come back equal. A list field with several repeated entries should come back in order. A payload with a duplicate map key should still throw from `Add`. Existing serialization tests passing unchanged is the main evidence that the rename is purely cosmetic.